Loading a record by zone mapping status and zone through the stored-procedure path gives wrong results. It calls the primary-key procedure with status and zone parameters. Loading by status and zone should find the matching record whichever query path is used.

Today LoadByZoneMappingStatusIdZoneStoredProcedure builds an esParameters set with ZoneMappingStatus and IdZone and passes it to base.Load using this.es.spLoadByPrimaryKey. The primary-key procedure expects the key columns, not a status and zone pair. At best the call fails on the parameters. At worst it runs a lookup that has nothing to do with these values. No stored procedure loads by status and zone, so the parameters have nowhere correct to go.

I will not add a new procedure. Instead I route this method to LoadByZoneMappingStatusIdZoneDynamic, which already builds this query in this class, and leave a short comment saying why. That keeps the same return contract, a bool for whether a row loaded, and callers that choose the stored-procedure mode need no change. Creating a real procedure would also need database work, which is out of scope here. A test should load through the stored-procedure mode with a known status and zone. It should get the same row and the same true/false result as the dynamic method, including false when nothing matches.